In the IO7 data import view, typing non-numeric or out-of-range text into the Last IO7 Rec ID or Last IO7 Index Rec ID box and clicking the button throws an exception. The user should instead get a clear warning, and the import should not start.

Today the handler runs Convert.ToInt32 on txtLastRecID.Text, and also on txtLastIndexRecID.Text when that box is not empty. The comment notes that the button is enabled for any non-empty text. So input like "abc", "1.5", or a number outside Int32 range throws a FormatException or OverflowException. I'm not sure whether an outer catch logs it or it surfaces raw; either way the user gets no useful message. I'll switch to int.TryParse and, when parsing fails, call MessageManager.Show_Warning with a message naming the field, then return before FormManager.CloseFormDockControlPreview, so nothing is torn down. Validating at the point of use is simpler than trying to restrict keystrokes in the text boxes.

An empty index box must still mean null, so I only parse it when it has text. int? can't be an out target, so parsing needs a plain int temporary first. Whitespace-only index text is not empty, so it will now show a warning instead of throwing. Tests should cover letters, decimals, overflow, the empty index box giving null, and valid numbers passing through unchanged.